In the ARES API client, the variable that holds the raw HTTP response body is called `userinfo` in two request methods, even though it holds JSON returned by ARES rather than any user information. The misleading name makes the response handling and the RZP wrapping logic harder to read and maintain. It should get a name that says what it holds, with no change in behaviour.

Both methods send a request, cast the result to `HttpWebResponse`, read the whole stream through a `StreamReader` into a local named `userinfo`, close the reader and clear `msgErr`. The first method returns that string as is. The second checks that it is non-null and non-empty, wraps it as `{"AresAPIOdpovediRZP": ...}`, turns it into XML with `JsonConvert.DeserializeXmlNode` and passes `InnerXml` to `TryParseXmlToAresAPIOdpovediRZP`. The name `userinfo` is probably a leftover from copied code. It suggests the data is user or account information when it is really an ARES JSON payload, and that is confusing in the RZP method, where the variable is reassigned to its wrapped form.

I'll rename it to `responseJson` in both places and keep every expression the same. The rename stays local to each method, so nothing outside the file depends on it. I'm deliberately leaving the undisposed response and the rest of the flow alone so the scope stays a pure rename. No new test is needed beyond the existing behaviour still holding: the same returned string, and the same RZP parse result for empty and non-empty responses.